The main window and its ribbon still rely on the old separately shipped Microsoft.Windows.Controls.Ribbon library. We want the application to use the ribbon built into WPF, so the window builds against the standard framework without the legacy assembly. Unused imports should also be cleaned out.

MainWindow is a partial class spread over several files. In this one it derives from Microsoft.Windows.Controls.Ribbon.RibbonWindow and imports that namespace. Every partial declaration has to name the same base class, so I am switching all of them to System.Windows.Controls.Ribbon.RibbonWindow at once. That includes the fully qualified RibbonApplicationMenuItem uses in the aspirator speed menu. A using alias would hide the mismatch instead of removing the dependency, so I am doing a plain swap. The project reference and the ribbon namespace mapping in the XAML probably need updating too. I should check that members such as IsCheckable and Click still behave the same on the built-in types.

While editing the imports, I am also dropping ones I believe are unused here: AvalonDock Controls, Layout.Serialization, Ancillaries, Core.Command and DXF_Import. The compiler will confirm whether that is right. A build should show there are no ambiguous Ribbon types left. A quick run should confirm the window opens and the ribbon menus work.